The Pasargad payment callbacks credit a customer as soon as the bank's check response says the result is true. The separate verify call to the bank runs only after the credit has been recorded, and its answer is ignored. A payment that the bank will not verify for this invoice, amount and date can therefore still mark an online payment as done and add credit. Credit should only be granted once the bank verifies that exact invoice.

Right now the callback loads the bank's check XML and branches on `result` alone. Inside that branch it records the reference number through `Payment.UpdateOnlinePayment`, inserts cash and credit through `Payment.InsertCachAndCredit`, builds the success message, and only then calls `PasargadVerifyPayment` with the invoice number, invoice date, the stored `OnlinePayment_Price`, the private key, merchant id and terminal id. The boolean it returns is thrown away. Nothing ties the credited amount to what the bank will actually confirm for this invoice.

The fix I want is to make verification part of the success condition. I'll add it to the same `if` with `&&`, so the check result is tested first and verify runs only when the check passed. Then I'll drop the later call so verify isn't sent twice. Verify would then come before any database write, so a refusal means no payment update, no credit and no success message. The price passed in is the stored order price, so a mismatch with the paid amount should fail verification. The same pattern probably exists in the other Pasargad callbacks. The student, apps and basket paths all need the same reordering, including the one whose helper is named `VerifyPayment`.

For the test, I'll pay 1000 at the bank, then call each callback with the invoice number of a newly inserted 50000 order and the paid transaction's `tref`. The test should assert that no success text comes back and that the customer's credit is unchanged.